On the landing screen, the Sign In and Register buttons still render in the default system font. Other screens are getting the app's heading typeface on their buttons and titles. The landing screen should match, since it is the first thing a user sees.

Right now `OnCreate` calls `base.OnCreate`, sets `Layout_Landing`, and wires the two click handlers through inline `FindViewById<Button>` calls. It never calls `AttachComponentsLoader()`, although other activities like the registration screen call it before `SetContentView`. I use `_base.SetHeadingTypeFace` to apply the font, and `_base` is probably only ready after that loader runs. So I add the call right after `base.OnCreate`, in the same position the other activities use, rather than risk a null reference.

I keep both buttons in local variables so each is looked up once and then reused for styling and for the click handlers. Both go in the middle list argument, with null for the other two, as the sibling screens do. `Button` derives from `TextView`, so a `List<TextView>` holds them, and that needs `System.Collections.Generic`. The handlers should still start `SignInActivity` or `RegistrationActivity` and call `Finish()`. A check should confirm the font is applied and that both navigations still work.